Some local variable names in this file are misspelled or say nothing, and that makes the code harder to read. The countdown smoothing uses a misspelled flag for "the recalculation differs a lot". The time-driven progress bar uses a cryptic abbreviation for elapsed seconds. I want clear, correctly spelled Spanish names so readers can follow the logic. Behaviour must stay exactly the same.

The remaining-time smoothing computes `vivo` from the last shown value. It switches to the fresh estimate only when the difference exceeds the larger of 5 seconds or a quarter of `vivo`, and only when at least 5 seconds have passed since the last switch. The boolean holding that comparison is called `dificieraMucho`, which is a misspelled form of "difiriera". I'll rename it to `difiereMucho`, which matches the present-tense comment above it. The progress bar does something similar. When the total is unknown but there is a remaining time, it fills to elapsed / max(1, elapsed + rest), capped at 0.97. The elapsed seconds sit in `sev`, and the meaning of that name is unclear. `transcurrido` mirrors `Progreso.Transcurrido` and says what the value is.

These are purely local renames. The formulas, thresholds and caps do not change. No other member or caller in this file depends on these names. The same kind of cleanup is going on in other files, for example `foco` becoming `cambiado` and `cla` becoming `clave`. I only need to make sure neither new name collides with or shadows another local in its scope. Existing tests on the countdown and the bar fraction should pass unchanged, since the output is identical. At most, a test could pin the 0.97 cap and the switch-only-after-5-seconds rule.